When a bank account transaction produces cash rows in TR_Cash, nothing records which transaction a row came from. Because of that, the cash row for a given bank transaction cannot be found again, and when the transaction is deleted its cash rows cannot be cleaned up. This leaves stale cash entries behind. Cash rows should carry a reference to the bank account transaction that created them, and it should be possible to look up and remove the cash rows tied to a transaction. Existing callers that have no such transaction must keep working unchanged.

Today TR_Cash.Insert_ takes the cash type, person, coffer, amount, babat, date, document number, row description, an optional TR_RecPayH_ID_ and the unique identifier value. It builds a column list and a value list and passes both to SQL_Builder.Build_Insert_Command. The only optional link a cash row can hold is to a receive/pay header. An Object value of -1 for that link becomes DBNull.Value. Nothing ties a cash row to a bank account transaction. Code that posts cash for such a transaction can therefore neither find that row later nor delete it with the transaction. I assume the table has, or will get, a nullable BN_AccountTransaction_ID column. The schema change still needs to be checked against the database scripts.

I add a BN_AccountTransaction_ID column constant next to TR_RecPayH_ID and write a new Insert_ overload. It takes the extra BN_AccountTransaction_ID_ As Object just before UniqueIdentifierValue_. It follows the convention TR_RecPayH_ID_ already uses, so -1 maps to DBNull.Value. I turn the existing signature into a thin wrapper that forwards -1, so every current caller compiles and behaves as before. I could instead add an Optional parameter to the existing method. But the existing signature ends with UniqueIdentifierValue_, which has no default, so that parameter would have to go at the end, behind the unique identifier. An overload keeps the argument order natural. The bank transaction ledger class in the Treasury namespace gets the same treatment with a matching overload. Keeping the two shaped alike keeps the call sites consistent.

For lookup I add Get_RowID_By_BN_AccountTransaction_ID. It opens its own connection and runs a parameterized SELECT TOP 1 RowID, filtered by the current company and the transaction id, under READ UNCOMMITTED like other reads in this area. It converts the result through GetNumericValue with a default of -1, so "not found" comes back as -1, the project's usual sentinel. Errors go to ERP_Common.PublicVariables.Err_ with the routine name, and the connection is closed in Finally.

For removal I add Delete_By_BN_AccountTransaction_ID. It must run inside the caller's Connection_ and Transaction_, so the cash delete commits or rolls back together with the bank transaction delete. It builds the command with SQL_Builder.Build_Delete_Command on that single column and deletes every matching row, not just one. Zero affected rows is not a failure, and the return value only reports whether an exception happened. That way deleting a transaction that never produced cash does not abort the caller. One edge case: the delete filters only on BN_AccountTransaction_ID and not on company, unlike the lookup. I rely on transaction ids being globally unique row ids.

An edge case in the -1 check: comparing an Object to -1 works for numeric values. A caller who passes Nothing or DBNull directly instead of -1 would probably run into a comparison or cast problem, so callers should stick to -1 for "none". Both the insert paths and the column order in the two arrays have to stay aligned. I place the new column right after TR_RecPayH_ID in both. Callers in the bank transaction workflow still have to be updated to pass the id and to call the delete inside their transaction.

Tests should cover the following. An insert through the old signature stores NULL in the new column. An insert with a real id stores that id and can be read back through the lookup. The lookup returns -1 for an unknown id and ignores rows belonging to another company. The delete removes all rows for the id inside the transaction and leaves nothing behind after commit. Rolling back restores the rows. Deleting an id with no rows returns True.